Today, anyone who can reach the endpoint that deletes unmanaged vendors and their processes/features can delete them, whatever their ACL rights. Deletion should be refused, with a clear "no permission" error, for users who lack administration rights. Separately, saving a brand-new vendor with an empty process/feature list should not fail just because the list has no entries.

DeleteUnmanagedVendorAndFeatures takes a loginSession and a useACL flag but never checks either one. It goes straight to building a MonitoredProcessRepository and reading the delete request, so any caller can remove vendors. I'll put a guard at the very top using CheckPermissionAllowd with the "control_panel_menu_administration" key. That call probably honours useACL already, so turning ACL off keeps working as before. If the check fails, I log an error and return a BaseResponse whose Error comes from SoapBuilder.BuildErrorMessage with MessageErrorCodes.ACLCantViewFeaturesConfig. No more specific code seems to exist for this case, so the message text itself says the user cannot edit the Unmanaged configuration. Returning before the repository is created means nothing is touched. A test should confirm that a user without the permission gets that error and that nothing is deleted, while an admin, or a call with ACL disabled, still deletes as before.

The other fix is in the save path's addProcessFeature condition. The new-vendor branch (vendorId == 0) indexes ProcessFeatures[0] after checking only for null. An empty list therefore throws, while the existing-vendor branch already checks Count > 0. I'll add the same Count > 0 check to the new-vendor branch. A test should save a new vendor with an empty, non-null list and expect success with no feature added.